When the EDD wrapper reports an error of one of the newer categories (wrapper, engine, orphan attribute from the engine, system, COM, MFC or other exceptions, or an aborted method), the service cannot turn it into one of its own error types. It only covers the original argument and "other" kinds. Every error type the interop layer can return should map cleanly, so callers see the real cause of the error.

Today the resolver's dictionary maps interop ErrorType values to EddWrapperErrorType. It covers the INVALID_* argument kinds and OTHER. The interop ErrorType now also has the ErType_* members: EddWrapper, EddEngine, EddOrphanAttributeErrorFromEngine, System, ExceptionCOM, ExceptionMFC, ExceptionOthers and MethodAborted. None of these has an entry, so a lookup on one of them probably fails or falls through to whatever default the resolving method uses. That needs a look. I'm adding a one-to-one entry for each rather than folding them all into Other, because the distinction, such as an aborted method versus a COM exception, is exactly what callers need.

This goes together with the broader interop update: GetItemById and GetListSet now use out parameters, the FF protocol is mapped, and WrapperReference is qualified as EddWrapper.Interop.WrapperReference. EddWrapperErrorType must gain the matching members, with Com and Mfc in Pascal case. A test should iterate every interop ErrorType value and assert it resolves to the expected EddWrapperErrorType. That way a future enum addition without a mapping gets caught.